When an entry is moved or removed, the old COM server object is dropped once its Com3 lists are empty, even if it still holds exe or surrogate server entries. Those entries are then lost. The server should be dropped only when it truly holds nothing.

Inside the `com_svr_to_delete != null` branch, the emptiness check looks only at the Com3 lists: Com3_ExeServers, Com3_ProgIds, Com3_ServiceServers, Com3_SurrogateServers and whatever follows in the same chain. The comment even admits that entries held in other lists do not keep the server alive. So a server that still has ExeServers or SurrogateServers is dropped along with them. The fix is to put `ExeServers.Count == 0` and `SurrogateServers.Count == 0` into the same conjunction, ahead of the Com3 checks, and to rewrite the comment to match.

The condition continues past the lines I'm changing, so I still need to check whether any other list on the server type is missing from it. Adding these two lists is what this task needs. A test should cover a server whose Com3 lists are empty but which still has one exe or surrogate entry, and confirm that it survives. A second case should confirm that a server with every list empty is still removed.